Deleting an object type fails on Oracle: the cleanup of its object info rows and of the relations pointing from and to its instances errors out before anything is removed. The DELETE statements for these steps end with a semicolon that Oracle rejects when a single statement is sent through a command. Separately, the XML built from string list parameters starts with an XML declaration that we do not want in the value passed to the database. Type deletion should work again, and the list XML should be the bare element tree.

The three DELETE commands in the object-type deletion path, built as lDelObjInfo, lDelRelFrom and lDelRelTo, each close the subquery with ");" followed by a newline. Each one is logged, put on a command from CreateCommand2 and run as a single statement with :objtypeid bound. Oracle's client does not accept a trailing semicolon on a plain SQL statement; that is the usual "invalid character" failure, so these deletes probably never get past parsing. The fix is to drop the semicolon and keep the closing parenthesis and newline. Wrapping the statements in a BEGIN ... END block would also accept the semicolon, but it is heavier and does not match how the other commands here are written, so plain statements are the better choice.

In the list-to-XML helper, XmlWriter.Create writes to a StringBuilder with default settings, which puts an XML declaration before <s>. The comment there only describes the <s><v>..</v></s> shape, and the declaration is noise that can cause trouble when Oracle parses the string, for example over the encoding it names, since a StringBuilder gives UTF-16. Passing XmlWriterSettings with OmitXmlDeclaration set to true keeps the escaping and the empty <v/> for null elements and only drops the declaration.

A test should delete an object type that has instances, object info rows and relations in both directions, and check that all three cleanups run without error. A second test should check that the XML string starts with "<s>" and still escapes '<' and '&'.